In the car test where the fuel runs out, the timer text check is too loose. It takes a range between two strings, and strings compare as text, not as times. It should assert the exact text the timer shows, so that a change in the countdown display is caught.

When the tank empties, the test does one `Engine.Step()` and then checks the timer label with `Assert.InRange(text, "00:29", "00:30")`. Strings in that range compare by text order, so malformed or unrelated values can still pass. The check says little about what the player sees. It also runs straight after a single step, where the shown second could fall on either side of a boundary. That is probably why the range was used at all.

I'd rather wait until the car has been held on throttle for `Engine.RunSeconds(0.5f)`, after the speed and kamikaze fill checks. Then I'd require exactly "00:30" with `Assert.Equal`. That pins the formatted value at a known point in the sequence, and a change in how the countdown formats or rounds will show up as a failure. The other assertions in that block stay as they are. One sibling test is being tightened the same way, parsing the air-time value into a float range, so this fits that pattern.